The method that turns a generic connection string (CLIENT, LANGUAGE, USERNAME, PASSWORD, HOST, SYSTEM/SYSTEMNUMBER) into SAP-style keys is hard to read because its locals have cryptic names: a flag called `ccc` and a builder called `sbcs`. Anyone maintaining the conversion has to work out what these mean before touching the logic. Please give them descriptive names so the intent is obvious at a glance. Behaviour must stay exactly as it is, and only readability should improve.

The method returns an empty string for a null or empty input. Otherwise it splits the input on commas and semicolons, then splits each piece on '='. It strips quotes from the value and, for each recognised key, appends the SAP counterpart (LANG, USER, PASSWD, ASHOST, SYSNR, CLIENT) through AddValueToConnectionString. Each match also sets a flag. At the end, if the flag is set, it returns the built string, and if not, it returns the input unchanged. The flag `ccc` and the builder `sbcs` give no hint of any of this, and `ccc` is the one that decides which string comes back.

I'm renaming them to `converted` and `sapConnectionString`. They are method-local, so nothing outside the method depends on them and no other file needs to change. I'm also not pulling the repeated "set flag, append" pairs into a table or helper. That would change the method's shape, and the goal here is purely naming. I'm leaving the existing comment about values that contain a further '=' alone, as well as the quirks it describes and the redundant null-coalescing on `connectionString`.

Because this is a pure rename, the risks are a missed occurrence, which the compiler would catch, or accidentally swapping which variable is returned. A test should pin the behaviour down: a string with only unknown keys comes back verbatim, a string with HOST and USERNAME comes back with ASHOST and USER, and both SYSTEM and SYSTEMNUMBER map to SYSNR.